On the nurie unlock confirmation dialog, tapping "yes" twice quickly (for example, a second tap while the first is still saving to the server) can start a second unlock. That risks spending the ink price twice and recording the same picture unlock on the server twice. One confirmation should mean exactly one unlock, one deduction and one server record, however many times the button is tapped. The unlock test should also be repeatable: it should not depend on whether a daily bonus screen appears, or on ads watched on an earlier day.

In CanvasDialogConformUnlcokInk, the _btnCYes listener starts SaveUnlockNurieInfoForServerFunc every time it fires. Nothing stops a second tap while the first coroutine is waiting on the server, so two saves can run. The smallest guard is to set _btnCYes.enabled to false at the first tap, before starting the coroutine. Any later tap during the save then does nothing. I prefer this to a boolean field checked inside the coroutine because the button itself is the thing being tapped twice, and the dialog probably closes once the save finishes. Whether a failed save needs the button enabled again still needs a look.

The existing test ThreeAdsGiveAnInkEachAndAnInkUnlockSpendsThePrice runs against whatever state the device starts in. Its old expectations were four inks shown and one coin left after the unlock. That extra ink probably comes from day-dependent state such as a daily bonus, not from the three ads. I want the test to pin its setup. I will write a lastPlayAppDate of today, taken as UTC plus nine hours in "s" format, so no bonus screen appears. I will also seed three ads watched two days ago, so the earlier day's ads no longer count. BonusTests already seeds those ad entries inline, so I will lift that into an internal static helper, SaveThreeAdsDaysAgo, and use it from both test classes. The select-stage test file then needs `using System` for DateTime.

With that setup, three ads should give three inks, and the display should read "003". The test will tap _btnCYes twice. After that, hamnurieCoin in appc.json should be 0, which means the price was spent only once. The unlock flag for 10002 should exist, and NurieData should contain exactly one "nurieNum": 10002 entry, checked with a single regex match rather than a plain contains.